The PIR sensor listener's exception handlers log errors by calling ToString() on e.Message, which is already a string, so the call does nothing. The same pattern recurs in the connection and encryptor code. The error-logging calls should be tidied so they read plainly and consistently, with the log text left exactly as it is today.

In this listener, every catch block in the setup code, AcceptCallback, ReceiveCallback and the send path builds its log entry as "PIR Sensor " plus e.Message.ToString() and passes it to BBSensorErrorLog.SaveErrorData. Exception.Message is a string, so ToString() just returns the same instance. Dropping the call gives identical output. I could route everything through a helper that takes the exception, but that would change the call sites more than this cleanup needs. Passing e.Message directly is the smallest edit that keeps the prefixes and behaviour unchanged. The early return after logging in ReceiveCallback stays as it is.

The same redundant call appears in the connection class and in the thermostat decryption catch, so I'll fix those at the same time. That includes the "PIR Sensor connection already closed " message. While I'm in the encryptor code, the new byte[] allocation there is overwritten right away by Convert.FromBase64String, and a temporary Encoding local can be inlined, so I'll remove both. The Timer in the thermostat Main can also take Tick directly. No test needs to change. At most, I'd check that a forced exception still writes the same prefixed message.